The forms now build their report tables from the local Relatorio dataset instead of TORROREXFuncoes.Relatorio. When Relatorio is rebuilt from a loaded DataSet, the retentions, manifestation-versus-cancellation and interstate-use tables are dropped. Those reports then come back empty or fail, and should keep their data.

The constructor path that takes a loaded DataSet checks for each known table name, such as DiferimentoSaida. When the name is present it adds the matching typed DataTable wrapper to the base Tables, then copies DataSetName and the other settings before merging. RetencoesNaoPreenchidas, NFEEventosManifestacaoVsCancelamento and InterestaduaisUso3_4_7_A have no such check. The forms for retentions and NFE events now use Relatorio.RetencoesNaoPreenchidasDataTable and Relatorio.NFEEventosManifestacaoVsCancelamentoDataTable, so those tables have to be rebuilt as their typed classes too.

I add the same guarded check for each of the three tables. Any that are missing from the source are skipped, as the others are. This keeps the existing pattern rather than merging untyped tables later. The generated members for these tables, such as InitVars, the typed properties and the schema-serialization checks, probably need the same entries, and that still needs a look. A test should round-trip a Relatorio with rows in all three tables. It should then check that each table comes back typed and keeps its rows.